Many of the generated table classes build their TableDefinition into a throwaway local called tableDef and then return it on the next line. The same pattern shows up in key generation. The noise adds nothing. This should be tidied so the factory methods read as a single direct return, with no change in behaviour.

In the physmedgroupxuser class, the table-definition method builds the columns and the indexes, including physmedgroupxuser3 and physmedgroupxuser4. It then constructs a TableDefinition with the name "physmedgroupxuser", the Dranerel space, the type and the "dranerel" owner. That object goes into a var tableDef, which is returned immediately. The local is never read or changed in between, so it only adds a line. I will return the constructor call directly and keep every argument exactly as it is, so the name, indexes, space and owner are unchanged.

The same cleanup applies across sibling classes such as providerxproxy, physmedgroup and providerspecialty. In some of them a maxnum temporary from KeyGenerator.GenerateLegacyKey is also folded into the cast assignment. Where a comment sits above the construction, it stays. No behaviour should change, so existing tests that check the table name, indexes and DbSpace should pass as they are. A quick check that the returned definition still matches is enough.